The translation lookup used throughout the UI has a name that says nothing about what it does, and so does the platform accessor used to find the owner window's bounds. Anyone reading the about window, the event deletion prompts or the export dialog cannot tell which calls fetch localized text without tracing each one. I want the text lookup known as GetText and the platform accessor as Platform, used the same way at every call site, with no change to what any dialog shows or how it behaves.

Right now most of the user-facing text in AboutWindow goes through a static method on WelreLio._x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_ whose name is an unclear string of underscores and x's. It is called two ways: with a decoded key plus 0 and false, for plain labels such as the message, the website button and the close button, and with a decoded key plus a string array, for the countdown label where seconds are substituted in. Near the countdown popup, the owner's bounding rectangle comes from a member reached through __x__x_xx__x_x_xx___x_x.___x_____xx_x____xx, which is just as opaque. The code works; the problem is that nobody can see at a glance that these are text lookups and a platform query.

The fix is a plain rename: the lookup becomes GetText, and the nested accessor becomes Platform. I prefer that to adding a readable wrapper that forwards to the old method. A wrapper would leave two names for one operation, and new code could use either, which brings back the very confusion I'm trying to remove. Renaming the member itself means one name everywhere and the compiler points out any caller I miss.

Both call shapes need to survive under the new name. The (key, int, bool) form and the (key, string[]) form are both in use in this file, so if they are overloads, both get renamed together; if only one moved, the countdown text or the plain labels would stop compiling. Arguments, return values and the Decode calls that build the keys stay exactly as they are. I'm not touching the keys, the layout rectangles, the font scaling, the one-second timer or the close-button enabling logic; this is a naming change only, and keeping it that narrow makes it easy to review.

The rename reaches well beyond this window. The recurring-event deletion code calls the same lookup for its choice dialog text and cancel label, and it has to switch to GetText. The export dialog uses a different class, _x_xxxx____xxx_x__x_x__x, for its format options, progress title and list caption, and that class's lookup method takes the same GetText name so both helpers read the same. The dialog that sets its message and note labels through _xx___x_xx__x__xx_xxxxx_ directly needs the same treatment. Other callers probably exist in files I haven't opened yet, so I'll build the whole solution and fix whatever breaks rather than trust a text search, since the old names are hard to grep reliably.

For Platform, the only use here is the bounding-box query on owner before the countdown popup is centered and moved down. I'll rename the accessor and check that any other users of it compile against the new name; what the accessor returns should not change.

Since behavior should not change, the main check is a clean build. Beyond that, a test or manual pass should confirm that the about window's message and both buttons still show translated text, that the close button label still counts down and drops the number at zero, and that the countdown popup still substitutes the seconds value through the string-array overload. The deletion prompts must still compare the chosen answer against the same cancel string that GetText returned, because that equality decides whether the delete goes ahead.